The SensorWorker base class has GetHighNibble and GetLowNibble helpers, but their bodies are empty, so they return nothing useful. IK33's LED parsing splits bytes into nibbles with its own inline arithmetic. Make the helpers return the correct nibbles and use them for the LED shape/input byte, so nibble handling lives in one place and stays consistent.

Right now ReadLED in IK33 takes the byte at Offset and computes GShape with integer division by 16 and SInput with Mod 16. That works, but it duplicates logic that the base class SensorWorker is meant to offer. The GetHighNibble and GetLowNibble functions there have empty bodies, so any caller would get a default zero. Filling them in with a right shift by 4 and a mask with &HF gives the same results as the division and modulo for any Byte value. Then ReadLED can call them without changing behaviour.

Shift and mask is the natural form for a Byte and cannot overflow. Both helpers take ByRef, which is unneeded but harmless because they don't assign. A test should feed bytes like &H00, &HFF and &H3A and expect 0/0, 15/15 and 3/10. It should also check that the K33BLG CO2 branch still triggers on the same SInput values. Other callers of the helpers, if any, still need a look.